The key catalogue has been reorganised under module-prefixed names (Robomaster system, water gun, armor, gimbal, camera and so on), but the inner-tools robot-status debug panel still refers to the old category-style key names. The panel covers HP, armor hits, skill attacks, shot speed and frequency, team/role and colour settings, and the revive and kill buttons. Until it uses the new names it is out of step with the sibling tool views being moved over at the same time. Every listener, getter, setter and action on the panel should keep working exactly as it does today.

This view wires its controls to the device through `BRIRERELServiceManager.Instance.Command`. It listens for current HP, total HP, armor-under-attack, abilities-attacked, shoot speed and shoot frequency. It reads the game role and game colour configs once, and writes them back from the send buttons. It fires an abilities-attack action, an HP reset and a kill. Every one of these calls names its key through the old scheme: `VALUE_CURRENT_HP`, `EVENT_ARMOR_UNDER_ATTACK`, `ACTION_HP_RESET`, `EVENT_ROLE_KILL` and the rest. That scheme groups keys by kind (value, event, action) rather than by the module that owns them.

The other inner-tools views are moving to module-prefixed names in the same pass. Examples are `BRIRERELGimbalWorkMode`, `BRIRERELCameraVideoFormat` and `BRIRERELRobomasterSystemReturnEnabled`. This panel has to follow, or it drifts from the rest of the tools. I could keep the old constants as aliases inside the key definitions so this file compiles untouched. That would leave two names for the same key, and the sibling views are already being rewritten to the new names rather than aliased. So I am renaming at the call sites and keeping one vocabulary.

Most of the mapping is mechanical. HP, total HP, game role config, game colour config, abilities attack and kill go under `BRIRERELRobomasterSystem...`. Shoot speed and shoot frequency go under the water gun prefix. Armor-under-attack goes under the armor prefix. Two need care. `ACTION_HP_RESET` becomes the system Revive key, because resetting HP is what revives the robot. The abilities pair must stay distinct: the incoming event becomes `...UnderAbilitiesAttack` and the outgoing action becomes `...AbilitiesAttack`. Swapping them would make the listener fire on our own sends, or the attack button do nothing. The role and colour configs are both read in setup and written from the send handlers. The getter and setter in each pair must resolve to the same new key, or the panel would show one value and write another.

Everything else stays put. The callbacks keep the same bodies and `result.Succeeded` checks. The HP-reset and kill actions still pass a null parameter. The abilities parameter keeps its constructor order of device ID, skill ID, player ID. The slider paths under `Viewport/Content/...` are unchanged. I still need to look at the key definitions. Each new key must exist, and its value type must match what this view expects: int for HP, a game-role config object, and so on. If a module key carries a different parameter type than its old counterpart, the listeners would quietly get nothing.

I also need to check whether anything else in the project still references the old names this panel used. That includes other views, prefabs wired by name, or the key class itself. If the old constants are removed as part of this reorganisation, any leftover reference will fail to build, and I would rather find those now.

A test should pin down the key each control uses. Current-HP and total-HP listeners should receive updates on their respective keys. An armor hit and an incoming skill attack should each reach the right listener. Revive and kill should dispatch the expected actions. The role and colour configs should round-trip: a value set through the send button should come back unchanged from the matching get. The shoot speed and frequency fields should update from the water gun keys.